Several override signatures in this constraint class spell the object type as System.Object, while related classes across the codebase are moving to the C# keyword object. The mismatch makes the code inconsistent and noisier to read. The aim is for the getHelpData, setHelpData and generateTangentHelpData signatures to use the object keyword, with no change in behavior.

The class hands its help-data handling to tangentOrParallelPair. getHelpData returns whatever the pair returns, and setHelpData forwards both figure/help-data pairs to it. The private generateTangentHelpData builds help data from a reference figure and a coincident point and does not read helpPoint. All three signatures write System.Object as the return or parameter type. In C#, object is only an alias for System.Object, so changing the spelling in a signature keeps it the same override of the base member and does not change dispatch. Other classes are making the same swap in their exportObject and doForceAssociation overrides, and I want this file to match.

I am limiting the change to signatures. The local variables named result inside the method bodies keep System.Object. Changing them would be just as harmless, but it would widen the change with no benefit. No callers or base declarations have to change, because the type is identical. A compile is the real check. Any test of help-data round-tripping through getHelpData and setHelpData should still pass unchanged.